The concours play popup no longer builds against the reworked PriveRen festival and music-mode types. The stage-status member it compares against is gone, and the extension-call form for difficulty colour fails. The popup should compile and still offer Play for unplayed stages.

In UIConcoursPlay, when the festival is Playing, the popup shows the Play button only if m_stageStatus equals PriveRen.Festival.Stage.Status.Pending. The shared enums are being reworked, and the sibling code in UIConcoursMode and the stage-list builder now treats Stage.Status.None as the "not yet played" value. So I switch the Play check to None, which keeps the same meaning: only a stage that is neither Success nor Failed gets Play. The pass and fail markers still key off Success and Failed, so they stay as they are.

The difficulty colour calls note.musicMode.ToColor() as an extension. Other screens, such as UIMusicInfo and UIOpenReward, are moving to call PriveRen.MusicModeExtensions statically, so I do the same here and avoid depending on a using directive. The other branches of the button state still need a look to confirm they compile. A test should check that a None stage under Playing gives PlayButtons.State.Play and that Success or Failed does not.